Our internal code fetches its stored strings, such as the parameter names passed to argument exceptions, through several differently named and unclear accessors (hWQ.pOy, iOO.gYP, TuW.e4bM, Ppn.Qw7, StringTable.Get). This makes the code hard to read and to search. All call sites should go through one clearly named accessor, and every exception should keep the same message and parameter name it has today.

In this file, the RenderingPaneBase constructor guards key, and the CombinedTextLayout constructor guards combinedTextProvider and baseTextLayout. The virtual-whitespace lookup throws ArgumentOutOfRangeException when the index is below zero or at least firstNonWhitespaceIndexes.Length. Each of these builds its exception argument from hWQ.pOy with a numeric id. Other files do the same job through iOO.gYP, TuW.e4bM, Ppn.Qw7 or StringTable.Get, so the same kind of lookup is spelled five ways. I want one readable accessor, EncodedStrings.Get, used everywhere. I would rather swap the call sites than add aliases or wrappers around the old names, because aliases would keep the unclear names alive.

The ids must stay exactly as they are at each call site: 29266, 33364, 33400 and 33430 here, and the larger ids such as 218322 or 220262 elsewhere. Whether one accessor resolves all of these ranges to the same text the old ones did still needs a look. The same goes for how the old accessors and their namespaces stop being referenced. One file drops a using XS import, and other files probably need similar cleanup. The guard conditions themselves do not change. A test should check that each guard still throws the same exception type with the same parameter name as before. That covers a null key, a null provider or layout, and an index of -1 or equal to the cached length.